The Fleeing god mission in Mercury's area cannot be played through as a player would play it. The Hydra escorts are not enemies of the player there, so they cannot be fought. One escort sits off the plane the player moves on, where it is hard to reach and click. The flee points and the end fleet are so far away that the Hydra reinforcements arrive first. Neptune is also too fragile to survive the end fleet's fire. The mission should be completable end to end with ordinary play, so that a test can drive it the way a player would.

Today WireNeptune builds Neptune as an Independent battleship with default stats. It places the Hydra cruiser and two escorts near (0, 0, 1500), with the second escort at (0, 100, 1500), which is up off the plane. It spawns the end fleet as story ships around (6000, 0, 6000) and sets the three flee points at 3000, 5000 and 6000 along the diagonal. Nothing in the scene makes the Hydra and the player hostile to each other. That was fine when the mission was exercised by destroying objects directly and teleporting Neptune between points. I now want it driven by input: buy Apollo at Leto as Gaius, fly to Mercury, attack the escorts, follow Neptune and fight the end fleet. That path breaks in several places.

First is hostility. The UnitManager keeps faction tables, PlayerHostileTags and HydraHostileTags. I will look the manager up and write "Hydra" into the player's table and "Player" into the Hydra's table, at the slots I expect to be free. Those indices, 2 and 0, are an assumption about the default table contents that still needs a check, so I don't overwrite a faction that is already hostile. Doing it here keeps the change local to this area, instead of changing hostility globally for every story area.

Second is geometry. The second escort moves to (0, 0, 1400) so it sits on the move plane, where the camera's arrow keys can bring it into the upper part of the view to be clicked. The flee points are pulled in to (1000, 0, 3000), (2000, 0, 3500) and (2500, 0, 4000). That should take roughly four minutes to fly after the escorts fall, which beats the six before StartSpawningRandomHydraShips sends reinforcements; I should confirm that timer value. The end fleet must sit near the last point, so it goes to (2500 + 100·i, 0, 4000). It also becomes four corvettes built with CombatShip, matching the Hydra at Ceres, rather than generic story ships. That makes them beatable by the player's ship.

Third is Neptune's durability. When he powers down, the end fleet fires on him while the player fights it. With default stats he would probably die before the fight ends. BuildShip takes an extra argument, which I believe is the captain's structural skill. Passing 100 should give a 400 hull, which I will verify against how BuildShip derives hull. The change in the other file matters too: the test also has to stock cannon ammo, because a new game's hundred slugs run out before the fourth corvette.

The test should then pin down the whole flow. The escorts must be destroyable by attacking them. The "Neptune is free of its escorts." dialog appears, and "Neptune has stopped." follows within the wait. NeptuneNextDest reaches 4. Four end-fleet kills trigger Neptune's self-destruct and "Adding Neptune". The mission completes once the Hydra are gone. I also need to check that no unexpected errors are logged.